Loading stratified report data can crash when the generic column limit is used as the number of stratifier columns. That limit can exceed the fixed ten-slot stratifier array. Reading strat names should follow the stratifier count instead, so saved reports load reliably.

Right now `defx` is initialised from `global.MAXCOLS`. It drives two things: the query that builds "strat_1_name, strat_2_name, ..." up to `defx`, and the loop that copies values from column 19 + i into `strats`. `strats` is a fixed `new String[10]`, and the existing comment already warns that a `defx` above 10 throws IndexOutOfRange. So the real issue is that a general column limit is standing in for the stratifier count. The fix is to use the stratifier-specific constant, `global.MAXSTRATS`, so the query and the loop both follow the number of strat columns.

I could size the array from `defx` instead. But the schema has a set number of strat columns, and the array size 10 presumably matches it. I still need to confirm that `MAXSTRATS` exists with a value of at least 1 and at most 10, because the loop starting at 2 assumes `defx` >= 1. I will update both comments to describe the new invariant. A test should load a report and check that every strat name lands in the right slot with no index error.